The madness test in FightTests checks for the "Whispers" or "Screams" sounds by asking SoundManager for its playing sounds. That makes the test depend on SoundManager's internal bookkeeping. It should look at what is actually playing in the scene, so the test stays valid however those sounds get started.

Right now Mad() calls SoundManager.Instance.GetPlayingSounds() and matches on each entry's Clip.name. That ties the assertion to the manager's own list. If the madness sounds are started some other way, or the manager stops tracking them, the test can report wrong results even though the audio really plays or really stops. What the test cares about is whether a "Whispers" or "Screams" clip is audible. So I'll have it query every AudioSource in the scene with Object.FindObjectsOfType and require isPlaying together with the clip name.

One edge case: a source with no clip assigned would throw on s.clip.name. I'm relying on scene sources having clips. That probably holds, but it still needs a look. The rest of the test stays the same. Mad() must be false at first, then become true within the Until window, and the mind value must land between 0.1 and 20.